In LigarSe, the block that sets up the timed "USANDO REVELA" component uses cryptic local names. The new LigarComponenteAposTempo is called `ch`, the found components `tl`, and the loop variable `ua`. The names should say what each thing is so the wiring is easy to follow. Behaviour must stay exactly the same.

When `execute` is true, this block adds a LigarComponenteAposTempo to the grandparent object. It gives it `componentesON`, disables it and sets its `nome` to "USANDO REVELA". It then collects every LigarAoManterPressionado on that same object and appends the new component to each one's `componentes` array. The logic is fine, but the names `ch`, `tl` and `ua` hide it. `ua` is also used as a KeyCode loop variable in other scripts, which adds to the confusion. I'll rename them to `aposTempo`, `pressionados` and `manter` so they echo the component types involved. I'll also update the comment that refers to `ch`. Sibling scripts get the same treatment with `tecla` for key loops and clearer names in Jogo.

This is a pure rename. The casts, the list-copy-and-append, the parent.parent access (which still throws without a grandparent), and the `execute = false` reset all stay as they are. There is no logic to test. I only need to confirm it compiles and that each LigarAoManterPressionado still ends up with the new component appended.